On the zone detail page for central units, the sensor and room pickers can show options for the zone's old classification. If the classification changes after the zone's view model is built, the lists no longer match it. Also, choosing a new sensor type leaves the plant picker showing stale entries. The pickers should always reflect the current classification and sensor.

The page sets ValorePrecedente and shows the classification text from SpecificModel.Classificazione. It then calls InitPicker. However, listaSensori and listaLocali were filled when the view model was created, so they can belong to an earlier classification. Both InitListaSensori and InitListaLocali depend on Classificazione: E2 gets its own room list, and everything else falls back to E7. They are private today. I'll make them public on the view model and call both before InitPicker, so the pickers are built from current data. Rebuilding the whole view model would be heavier and would probably lose state.

In the sensor-picker handler, InitListaImpianti already rebuilds listaImpianti, but pickerImpianto is never refreshed. I'll call StaticUtils.RefreshPickerDictionary with the current fcveImpianto. A test should change the classification between E2 and another class, reopen the page, and check the sensor and room options. It should also switch the sensor type and confirm the plant picker items update.